On the apple level, running out of time never shows the lose menu unless the player has already been caught. The countdown hitting zero should always bring up the lose menu, just as being caught does. Otherwise a timed level can never be lost on time.

In ElmaSay's per-frame update, the check that enables kaybetMenu when Saniye drops below zero runs early. Later in the same method, `if (!GecildiElma)` sets kaybetMenu.active back to false. So when the timer has expired but GecildiElma is still false, the lose menu is switched on and then off again within the same frame, and nothing appears. The time-out only "works" when the caught flag is also set, and then it does nothing new.

The smallest fix is to move the time check after the GecildiElma reset, so that running out of time has the last word on kaybetMenu. I prefer this to folding the timer into the GecildiElma condition, because the caught path should stay as it is. The win check on ElmaSayisi turns on GecMenu, a separate object, so moving the time check should not affect it. The block in between that handles GecildiElma probably needs a quick look to make sure nothing else touches kaybetMenu.

A test should clear GecildiElma, set Saniye to a small positive value and let time pass. It should then assert that the lose menu is on and the win menu is off. After that, it should confirm that removing the apple still shows the win menu.